Secondary clustering always joins the best-scoring pair of clusters first, even when that pair does not score above the similarity threshold. So clusters with no shared word pairs get merged, and an empty input probably fails instead of returning nothing. Clusters should only be joined when their similarity is above the threshold. Also, the matrix dump should not leave its file open when writing fails.

The method finds the best pair, `cluster1` and `cluster2`, with score `max_similarity`. It then always appends `cluster2` into `cluster1` and removes it before the `while (max_similarity > similarity_threshold)` loop. Every later merge respects the threshold, but the first one does not. With no co-occurrence pairs, two unrelated primary clusters still end up joined. With an empty cluster list, the indexes probably point at nothing and the lookup throws. The fix that matches the code is to put that first merge under the same strict `>` check the loop uses. I keep the existing comment about removal shifting list positions. I still need to confirm that `max_similarity` starts at a value that cannot pass the threshold when nothing is scored. The sentence-level clustering has the same pattern, and it also scales the matrix by `max_similarity`. That scaling and its first merge need the same guard there, so unrelated words stay as single clusters.

The matrix writer opens a `StreamWriter` and closes it only on the success path. Wrapping it in `using` disposes it even if an exception hits the catch. The explicit Flush and Close can stay inside as they are.

Tests should check three things. Two primary clusters with an empty pair list come back separate. An empty primary list gives an empty result. Three words that never occur together each stay alone.